In ProximityMineScript, some local variable names are vague. The explosion instance is called `gg`, and the sonar scale value in `Start` is called `a`, which is also the loop counter's name elsewhere in the class. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

Inside the loop that spawns explosions, each instantiated explosion is held in `gg`. The code turns off `playOnAwake` on its AudioSource, then gets its Damageable to set the layer and owner. In `Start`, a local `a` stores twice the SphereCollider radius and sets the sonar's uniform local scale. `a` is also the counter in that explosion loop. The two are in separate methods, so nothing clashes, but a reader can still confuse them. Neither name tells you what the value holds.

My plan is a pure rename: `gg` becomes `ex` and the scale local becomes `diameter`. Both are method-local, so no other code or serialized field depends on them, and nothing else in the project needs to change. I'll leave the loop counter `a` alone so the edit stays minimal. A test would only need to confirm unchanged behaviour: the sonar scale still equals the collider diameter, and each explosion still gets its layer and owner.